Several main-window problems need fixing. If the program closes while the window is minimized or maximized, the saved position is not the window's normal place. If sending a mode, device number or extra parameter to the bridge fails and the user does not stop, the next "Пуск" treats the value as already sent and skips it. Turning the mode spin while a command runs can change how many result bytes are read. Pressing Shift+Escape while the port window is already open, or after it was closed, should work like Ctrl+M and not fail.

On save, the parameters file gets this.Location.X and Y between the Location tags. For a normal window that is right. For a minimized window, though, Location is the off-screen parking spot Windows uses. For a maximized one it is the maximized origin. Either way, the next start places the window badly. The form already keeps its normal rectangle in RestoreBounds. So I take Location when WindowState is Normal and RestoreBounds.Location otherwise, and write X and Y from that one point. Point comes from System.Drawing, so I need to check that the file's usings cover it.

The bridge writes for mode (register 8), device number (9) and extra parameter (10) all follow one pattern. Each compares the value with its _Old copy, sets _Old at once, then calls ReadWrite. If ReadWrite fails and IsCanceled says no, processing goes on. But _Old already holds the new value, so the next "Пуск" thinks the bridge has it and never sends it again. The cause is that _Old is updated before anyone knows the write worked. I could reset _Old after a failure, but the cleaner fix is to set it only when ReadWrite returns true. A failure then leaves _Old alone, whether or not the user cancels. The "else if IsCanceled return" keeps the rule that processing stops only when the write fails and the user confirms. The existing comment needs one more sentence to say the value only counts as sent after a write that went through.

The result read after completion decides on the second byte (register 12) with "10 < spinEdit_Mode.Value". The command pumps UI messages while it waits, so the user can turn the spin mid-command, and then the byte count no longer matches the mode that was actually sent. byte_Mode is already the argument this routine uses for the bridge write, so comparing it with 10 ties the read to the mode sent. Mode 10 still yields one byte, and 11 and 12 yield two. The comment that points out the spin is read again should go.

Shift+Escape in the key handler calls comPortFormMain_Custom.ShowDialog(this) with only a null check. If Ctrl+M already showed the form modelessly, ShowDialog on a visible form throws. If the form was closed and disposed, it throws too. I send both cases to menuItem_CommPort_Click, which is what Ctrl+M runs. I still need to confirm that it brings a visible window forward and creates a new one when the old one is disposed. ShowDialog stays for the hidden but live case, so that behaviour does not change. I do not want to copy the show-or-recreate logic here when the menu handler already owns it.

Other parts move together with this. The register window now takes its address in the shared address list, and it parses replies more carefully when the '!' field is short or not hex. A test can lean on that to make the bridge stop answering by changing the register window's address.

The tests should pin down four things. First, with mode 0xB dialed and the spin set to 5 while "Пуск" is still running, the journal row holds the two-byte result for mode 0xB. Second, after a mode write gets no answer and the user gives up, restoring the address and pressing "Пуск" again gives a result built from the new mode, which proves it was resent. Third, after Ctrl+M, Shift+Escape leaves the port window visible and not modal, and the main window still takes keys such as F1 for the about box. Fourth, for the save path, a minimized window writes its restore position.